The game-system class does not build. The skill and item status menu declares a field that the new item and equipment data tables also need, and registering an item into a player's slot fails to compile. I want it to build and store the chosen item correctly.

This file declares item_grp_tbl with no initializer, so wherever the menu reads it, it is null. The new data-table file in the same partial class declares the same field with a value that maps the menu columns to groups 0, 1 and 2. Two declarations of one member in a partial class is a compile error. I keep the initialized one and drop the bare declaration here. Its users then get real values instead of null. I still need to check that nothing relied on assigning it elsewhere.

In menu_stat_skill_ret, the registration branch writes app.itemIdx into scr_hensu[1174 + slot], both for every player when selSys is 0 and for the single selected player otherwise. scr_hensu is probably a short array, since other code casts values to short before storing them there. So the int assignment needs an explicit (short) cast. Changing the array's type would ripple through every user, which is why I cast instead. Item indices are small, so narrowing should lose nothing.

A test should confirm that the project builds. It should also check that registering an item, in both the all-players and single-player cases, stores the item index in the right slot, and that item_grp_tbl is non-null.